The DB class keeps its event delegates in private fields with cryptic two-letter names such as ht, hu, hv and hw. That makes it hard to tell which field backs which public event or what a raise method fires. The fields should have names matching their events, so the event plumbing can be read and maintained.

Today SendRequest raises ht, SendUpdate raises hu, StartSearchBaudrate raises hv, and StartReceiveEvents raises hw. Each method checks the field for null and then invokes it. The only link between those fields and the public events HlxRequest, HlxUpdate, StartSearchHlx and StartReceiveEventsHlx is their add/remove accessors. The class is partial across several files, so the declarations, the accessors and the raise methods sit apart, and a reader has to cross-reference every letter pair.

I'll give each field the camel-cased name of its event: hlxRequest, hlxUpdate, startSearchHlx and startReceiveEventsHlx. The same goes for the rest of the block, for example languageChanged and dbStatusChanged. The declarations, every add/remove accessor and every raise site must change together, or the build breaks. I'll probably need to grep the other partial files for leftover short names.

This is a pure rename. The null checks, argument types and event signatures stay as they are. I'm not switching to field-like events or the ?. invoke form, which would widen the change. A test should only confirm that a subscriber to each public event is still called by its matching raise method.